The code builds up needless temporaries and declares locals that are never read. In the disco ball update, the new color and angle go through throwaway variables before being assigned. Elsewhere, unused locals draw compiler warnings. I want these cleaned up so the code is easier to read and the build is quieter, with no change in behaviour.

In the DiscoBall update, each frame builds tempColor from SpinColorWheel on color's components and tempAngle from UpdateAngle on angle's components, then assigns both back. Each new vector is built only from its own field's old values: tempColor reads only color, and tempAngle reads only angle. So assigning color directly and then angle directly computes the same values, and the temporaries only add noise. The comment about per-frame steps stays where it is. I'm not changing that frame-rate dependence, since this is pure cleanup.

The same pattern shows up in other scripts. In LevelTester, the snowboarder result of Instantiate is never read. In PlayerBase, animY and moveWalk are computed but never used. In StartMatch, a spawnPoint local is returned straight back, and the Vector2 can be returned directly through the implicit conversion. None of these has side effects, so there is no behaviour to pin down with a test beyond checking that the project still compiles and plays the same.